The SOAP trace extension sits in its own top-level namespace named TraceExtension, the same as the attribute's short name. Every proxy must either import that namespace or write the awkward TraceExtension.TraceExtension() form. The extension should belong with the SDK's own types, so proxies like AppReqDeleteSystemBoxJob can apply it simply as [TraceExtension()] and keep tracing as before.

Today the DeleteSystemBoxJob proxy marks AppReqDeleteSystemBoxJob with [TraceExtension.TraceExtension()]. That is the namespace TraceExtension plus the attribute class, which is probably TraceExtensionAttribute, shortened by the attribute-suffix rule. The qualified form is needed because a namespace and a type share one short name. Other proxies use variations: a using TraceExtension directive, the full TraceExtension.TraceExtensionAttribute(), or the bare TraceExtension. The root cause is the namespace itself. So I am moving the attribute and its SoapExtension into a namespace that encloses the proxy namespaces, probably. That lets the short name resolve without any import, which beats adding yet another using to each file.

After the move, a bare TraceExtension must bind to the attribute class and not to a leftover namespace. Every proxy needs checking: stale using TraceExtension lines have to go, and qualified references have to be shortened. A test should confirm the project builds. It should also confirm that a call through AppReqDeleteSystemBoxJob still runs the trace extension's message processing, so the attribute is actually applied and not just compiling.